Right now Save reports success even after an exception is caught and logged, so callers cannot tell that saving failed. Also, when a person to auto-enroll has no user name or password, validation carries on into the other checks. Those checks can then throw on the missing fields instead of returning a clear validation failure. Save should report failure, and validation should stop with the missing-credentials message.

In Save, the catch block turns off the GUI on ExceptionHandler, hands the exception to HandleException with cMessage, and then sets blnReturn to true. The comment there admits this: errors are logged but Save still reports success. I'll set blnReturn to false so the return value matches what happened. Logging stays where it is. Callers that relied on an unconditional true probably need a look, because some may now hit failure paths they never hit before.

In ValidateData, a missing UserName or Password sets sErrorMessage and sResult to false, but the later length checks still run on the null values. That can throw NullReferenceException, and the caller logs it per person. It also means a later rule can overwrite the message. Returning false right away keeps the "Missing user name or password" text and avoids the throw. I'm only changing this one branch. A null SecurityQuestionAnswer can still fall through to the length checks, so I'll update the summary to say so. Tests should pin down three things: Save returns false after an exception, a missing user name or password returns false with that exact message, and no exception is thrown in that case.